When the playlist document is saved, the root node's hotFolderType attribute is filled from the smart-directory enum, not from the enum that describes hot folder types. The attribute should carry the hot-folder "none" value, so readers see a consistent, correct playlist file.

Today the serializer writes the root playlist node with type "0", isExpanded "0", and hotFolderType set to the integer of RVSmartDirectoryType.None, passed through RVSerializerHelper.Serialize. The attribute name says hot folder, so the value should come from the hot-folder enum, RVHotFolderType. The two enums may give None different numbers, or one of them may be in the middle of being renamed or removed. I'd have to check both definitions to know which, and I won't assume either. Either way, the smart-directory enum is the wrong source.

The smallest fix is to cast RVHotFolderType.None to int in the same place and keep the Serialize call and the attribute name. I'd rather not hard-code "0" the way type and isExpanded are, because the enum keeps the meaning visible. I still need to find any other place that reads or writes hotFolderType and make it use the same enum. A test should save a playlist and check that the root node's hotFolderType equals the serialized integer of RVHotFolderType.None.